The hill-king leaderboard code is hard to follow because two local variables have misleading names. The one holding the player's own win count is called as if it were an item, and the one holding the index of the last row filled reads like a count of rows. Maintainers want names that say what these values are, with the rendered leaderboard staying exactly the same.

When the response has a "list", the current code reads the player's wins from responce["my"]["wins"] into myItem, defaulting to -1. It then walks the list, filling at most ten rows, bounded by self.ratings.Length, and records the current index i in listCount. A row counts as the player's when its wins equal myItem and responce["my"]["place"] equals i. If no row matched and a "my" entry exists, listCount is incremented and, if that index is inside ratings, the player's own entry is shown there with its server place. The name listCount suggests the number of rows, but it holds the index of the last row written, so the increment looks like an off-by-one error when it is not. myItem is an integer win count, not a JSON item.

I am renaming myItem to myWins and listCount to lastRow. That is all that changes: every comparison, bound and Init call stays as it is. I considered lastIndex, but lastRow matches how the surrounding comments talk about rows. I am leaving myItemIsExists alone to keep this small. Nothing outside this method uses these locals, so nothing else needs updating. A check should confirm the leaderboard renders identically in two cases: the player inside the top rows, and the player outside them.